The Range Research windows, both the normal and the dark one, open with nothing behind them. Neither window has a constructor that loads its XAML or gives it a data context, and the window's view model is never built. So the reports tree, the navigation menu and the selected report's view are not wired to anything. Opening either window should show the saved range reports, kept in step with their files. Selecting a report should show that report's editor, and the navigation menu should name the window as "Range research".

Right now RangeResearchWindow and RangeResearchWindowDark only hold the GridSplitter DragDelta handler that their XAML names. RangeResearchWindowViewModel has fields and properties for ReportsTree, NavigationMenu and EntitiesPool but no constructor, so nothing ever fills them. Each window needs a constructor that calls InitializeComponent and sets DataContext to a new RangeResearchWindowViewModel. The DragDelta handlers keep their names because the markup wires to them.

The view model's constructor builds three things. It gets the report directory from PathsProvider.GetAbsoluteDir<RangeReport>(). It builds the EntitiesPool with a factory that makes a RangeReportViewModel from a model. It builds the ReportsTree as a MultiEntityRootFolder titled "Range reports", with its own UndoRedoManager and a TreesFilesSyncManager rooted at that same directory. The tree's SelectedEntityChanged event hooks into OnSelectedRangeReportChanged, which probably forwards the selection to the pool. The NavigationMenu is titled "Range research". The pool makes view models lazily and reuses them, so I do not build one per report up front. Building them all would also subscribe every report to the event aggregator at once.

The file needs a using for ZenreVex.Model. RangeReportViewModel needs a public constructor taking the model. Its db service has to come from a field initializer, because the base constructor calls SetModel before the derived constructor body runs. Both windows creating their own view model means each window gets a separate undo manager and pool, which seems fine.

A test should check several things. A new view model has a non-null tree, pool and menu. Selecting a report sets the pool's SelectedItem. Selecting the same report again returns the same view model instance. Selecting null clears the selection.